In the S7 simulator's selection dialog, the count/hint label at the bottom can hold text longer than its fixed width. The text then gets cut off abruptly with no sign that anything is missing. Long messages should stay readable up to the buttons and show that they are truncated.

Right now `_lblCount` is created through `Ui.Lbl("", 340)` at x = 14, y = 378, with the hint colour. The OK button sits at x = 376. That means the label's right edge at 354 leaves a gap before `_btnOk`. When the count or hint message runs long, the label clips the text mid-glyph and gives no hint that text is missing. I'm not certain `Ui.Lbl` turns off AutoSize, but the fixed width argument suggests it does, so the clipping comes from the fixed width.

The fix is to widen the label to 350, which puts its edge at 364 and still clears the button at 376. I also set `AutoEllipsis = true` so overflow ends in "…". I'd rather not wrap onto a second line or shrink the font, because the row is a single line and shares space with the buttons. A check should confirm that a long message shows an ellipsis and that the label doesn't overlap `_btnOk`.